When the order-creation response tag contains neither "202" nor "200", the submit screen does nothing. No message appears and the submit button stays disabled, so the user is stuck. Unmatched responses should show a "create order failed" error and re-enable the button so the user can retry.

The submit handler checks the response tag with substring matches. It tests "202" first and then "200", and each branch marshals its UI work through Device.BeginInvokeOnMainThread. There is no branch for anything else. The comment says that in that case the button stays disabled and nothing is shown. The button is probably disabled before the request goes out, so an unexpected tag leaves the page dead. I'll add a final else branch that mirrors the existing ones. On the main thread it calls ihud.Show_Error with "创建订单失败！" and sets btn_Submit.IsEnabled back to true. I'll also update the comment so it describes this behaviour.

I'm keeping the substring matching as it is and only closing the fall-through gap. That means a tag containing "2020", for example, still lands in the "202" branch. The catch block handles exceptions separately, and I'm not changing it. A test should feed a tag that contains neither substring and check that the error is shown and the button is enabled again. It should also confirm that the "202" and "200" paths behave the same as before.